When a specification is printed for a document, it currently goes through the receipt-or-invoice choice and comes out labelled as an invoice or a receipt, which is wrong. Specifications should print under their own "Specyfikacja" name. Separately, the plugin form opened for a document is never disposed after its dialog closes, so its resources linger.

Today the print path only looks at typFa. "PPA" and "KPA" build a new F_PrintFR with the DokumentSprzP1 layout, and everything else falls through to the invoice handling, even when typW is typWydruku.specyfikacja. I want the specification check to come first so it takes priority over the document type. That branch only sets ReportFriendlyName to "Specyfikacja" on the existing f_PrintFR rather than building a new one, so I still need to check that f_PrintFR is already created for this case. A test should print a specification for both a PPA/KPA document and an ordinary invoice and confirm that each gets the "Specyfikacja" name and does not take the receipt branch.

The plugin form comes from Activator.CreateInstance, is cast with "as Form", and is shown modally without ever being disposed. A modal form is not disposed automatically when it closes, so I will wrap it in a using block and keep the rule that LoadDetailData(id) runs only when the dialog returns OK.